Under Mono, the test harness's settings setup wipes settings it never touched. After it points the program at the test API and saves, UpdateExecutable comes back empty instead of its default "Updater.exe", so update-related tests see the wrong value. Defaults should survive the harness setup.

The harness setup starts the fake FaxApiServer, assigns Settings.Default.APIEndpoint and HideUpdate, then calls Settings.Default.Save(). On Mono, the settings provider writes every setting that has not been assigned in this process as an empty value. A setting first read after that Save then gets the empty string back, not its default. UpdateExecutable is one case: its "Updater.exe" default disappears, and so would any other setting the harness never reads before saving.

I could set UpdateExecutable explicitly before the Save, but that fixes only one setting and needs updating each time a setting is added. Instead, before assigning APIEndpoint and HideUpdate, I loop over Settings.Default.Properties and read each value by name, so every property has been read when Save runs. I leave a comment explaining why, since the loop looks pointless otherwise. A test should check that, after setup, UpdateExecutable still reads "Updater.exe" and other untouched settings keep their defaults.